The product master copy wizard no longer builds, because the copy context's source entity no longer exposes CustomerId directly. Copy-to-existing must still offer only targets that belong to the source's customer, so a copy never crosses customers.

In the copy-to-existing branch, the page builder creates a NorrorelFilter on TList's CustomerId. It compares against copyContext.SourceEntity.CustomerId and passes that filter to SelectEntityToCopyToViewModel for ProductMaster. The other copy code now reads the source's customer through IHasCustomerId, probably because SourceEntity has been widened to a type that no longer carries CustomerId. So this read no longer compiles. The fix is to cast the source to IHasCustomerId at this one place, as the recipe, multiblend and ration pages do.

I could tighten a generic constraint or switch to a pattern match instead. The direct cast keeps this code in line with its siblings and changes nothing about the filter itself. The catch is that a source that does not implement IHasCustomerId fails at run time with a cast exception rather than at compile time. Product masters probably implement it, but that still needs a check. A test should pin down that copy-to-existing for a customer product master lists only targets with the same CustomerId.